Several test classes each carry their own copy of the code that splits host output at each `show` and reads one board tile. The copies have drifted apart and behave differently. Tests should share one way of doing this, so board and show assertions are parsed the same everywhere.

Right now the split on "> show" is written several ways. Some tests call `output.Split("> show")` inline, one uses `Regex.Split`, and the booster tests skip the leading piece. Tile reading has drifted too. One class matches the row with a multiline regex and takes two characters at `x * 5 + 1`. Another finds the line that starts with `y + "  "`, takes five characters at `2 + 5 * x` and trims them. That gives "O." but would give an empty string where the other gives "  " for an empty cell. I'll put both helpers into the shared `HostRun` class. Shows keeps the plain split, with element 0 being the text before the first show. Tile keeps the regex form, because it returns a fixed two-character value and empty cells read as "  ".

Every caller then needs updating. The booster class keeps its `.Skip(1)`, the level tests drop `Cell` in favour of `HostRun.Tile`, and the inline splits go through `HostRun.Shows`. The existing swing-back assertions expecting "O." and "B." should still pass with the regex form, and that is the check that the two parsers agree.